The null-reference warnings in FailMenu's Awake are hard to read. Every serialized field check wraps its lambda in an explicit cast to an expression of a function returning object. This clutters the method, and it forces the file to import System and System.Linq.Expressions only to support those casts. The wanted outcome is that Awake reads as a plain list of fields being checked, with the same warnings at runtime, including the one for the PlayerController lookup. The file should import only what it actually needs. Behaviour must not change.

Right now Awake calls Util.WarnIfObjectNull once per serialized reference: m_UIGroup_Resurrect, the recovery countdown group, text and button, the height-climbed texts, the endless, challenge and normal-mode groups, the fail-reason text and m_TextAlmostReachedTop. It does the same for m_PlayerController once FindObjectOfType has filled it in. Each argument is written as a lambda wrapped in a cast to Expression<Func<object>>. That cast is the only reason System and System.Linq.Expressions are imported in this file.

The cast adds nothing. A lambda such as () => this.m_TextRecoveryCountdown converts implicitly to Expression<Func<object>> when the parameter has that type. It probably does, given that the current code already passes exactly that type. The fields are reference types, so the implicit conversion of the body to object works without help. I will drop the cast and keep the bare lambda, which the compiler still builds into an expression tree. WarnIfObjectNull can then still pull the member name out of it for its message.

I will not rewrite these as direct null checks or pass nameof strings. That would change the call shape and might lose whatever message WarnIfObjectNull builds from the expression. This change is meant to be cosmetic only. The one thing I still need to check is that WarnIfObjectNull has a single overload taking Expression<Func<object>>. If it also had a plain Func<object> overload, the bare lambda could bind to a different method, or the call could become ambiguous. Once the using directives go, I also need to confirm nothing else in the file uses System or System.Linq.Expressions. The explicit UnityEngine.Object.FindObjectOfType call avoids a clash with System.Object, so removing System should be harmless there. System.Linq and System.Collections stay because other code in the file may need them.

There is no new behaviour to test. A sensible check is that the file compiles with the trimmed imports. Then, with one serialized field left unassigned in the scene, the same warning naming that field should still appear on Awake.